Manure storage reductions entered for a calculation have no effect on whether it passes. Both the pass/fail check and the per-type summary verdicts compare capacity against gross production. Reductions should lower the requirement, so a store that meets production less reductions passes.

Right now IsPass returns NitrogenCapacity >= NitrogenProduction. Its own doc comment says reductions do not affect the result, and NitrogenTotal is described as unused by it. In this file, NitrogenReductions is summed from revisions and NitrogenCapacity from vessels. Only the capacity is then handed to LoadSummarySlurry, LoadSummaryFarmyard or LoadSummaryPoultry, depending on ddStorageType. Those summaries probably print a verdict by weighing production against whatever figure they receive, so reductions never count anywhere. For any other storage type, production stays at 0.

I'll change IsPass to compare capacity against NitrogenTotal, which is production less reductions. I could subtract reductions inside each LoadSummary* method. Passing capacity + reductions instead leaves those methods untouched and gives the same inequality, since capacity >= production − reductions is the same as capacity + reductions >= production. The other file with the similar switch on Calculation.StorageType needs the same edit so the two screens agree. The doc comments on NitrogenTotal and IsPass need updating.

Tests should pin down a case where capacity falls short of production but covers production less reductions. It must pass in IsPass and in every storage type's summary verdict. They should also check the exact-equality boundary.